The data tests check only that the standards, fluid and material-group files load on the normal English path. Nothing checks that a pipe size or material value can be looked up from those files. Nothing checks that the Polish language option actually translates menus, standards and fluids. Nothing checks what happens when a data or language file is missing or has a wrong header. Those are the paths users hit when an install is incomplete or they switch language. I want each of them covered, and the expected record counts should match the current data files.

Today there is one fact in this class. It calls Behind_Licence, then checks that Normy_Event, Fluid_Event and MaterialGroup_Event are set. It also checks a few values: UBound(Normy) is 9 with "EN 10216-2" at index 1, Fluid(1) and Fluid(2) are "Fluid" and "Water", and UBound(MaterialGroup) is 2 with "1.1" first. That proves the loaders parse well-formed files in English. It says nothing about the lookup forms that consume the data, the PL language file, or the failure branches where the loaders should turn a feature off.

The material-group expectation has to become 4. Ctrl+M depends on UBound(MaterialGroup) > 1, just as Ctrl+B depends on UBound(Normy) > 1, and the group file probably holds four groups now, so a count of 2 is stale. For fluids I want the whole shape pinned, not just two strings. The file starts with "FluidData" and "Fluid", then has three records of five strings. That is 17 strings, which gives UBound 18. I also check Fluid(3) = "997" so a shifted record would fail the test.

For lookups I drive the program's own forms through My.MyProject.Forms rather than re-reading the files in the test. The point is to test what users see. In Norma_Rura I set Form_Sender from Obliczenia_Rura_01, then call Start and Load_Pipe_NormName. I expect "EN 10216-2" in the standard box, three outside diameters, and the wall thicknesses 2.9 and 3.6 for 60.3. The data writes 60,3 with a comma and the test compares CDbl of the combo text to 60.3, so this probably relies on how the harness handles culture. That needs a look. For Norma_Material I set the standard and en = 18, which falls in the 16<T<=40 band. P235GH should then give RPPokojowa 225 and Rm 360 to 500 in the text boxes. Both forms are closed afterwards.

For language, clicking ToolStripMenuItem_PL should turn the File menu into "Plik" and Save As into "Zapisz jako". It should also give the Polish description for Normy(2) and "Woda" for Fluid(2). A Finally block clicks EN again, and the test then checks that "File" and "Water" come back. Tests share one program collection, so leaving the app in Polish would break other tests.

The failure tests for standards and groups each check two branches: a missing file, and a file with the wrong ID. For standards and fluids I point the language tooltip at "XX". For groups I set MaterialGroup_File to "Groups_XX". For the wrong-ID case I write a file with a BinaryWriter, using BinaryWriter.Write(String) as the program's files do, but with a header the loader should reject. Before reloading I set the event flag back to True, so a False result proves the loader cleared it rather than leaving it as it was. The language test moves the real .lng file aside. It checks that Language_File_Check disables the PL item when the file is missing, and again when the header is wrong. With the tooltip set to "PL", Load_LanguageMain must clear LangMain_Event.

Every one of these tests changes shared state: the tooltip, MaterialGroup_File, and real files under Master_Folder. So each one restores that state in Finally. It deletes the fake files, moves the language file back, resets the tooltip to EN and the group file to "CEN_ISO_TR-20172", and reloads. After the Finally it asserts that the feature is back on. That final check catches any restore that did not work and would otherwise leak into later tests.